A ttl of 0 does not survive a save and reload: it is left out of the XML, and on reading it comes back as 64. A value someone sets on purpose is silently changed. Separately, new telegram settings start with marshalling and callback switched on. They should start switched off, the same as the other settings type in this namespace. This avoids enabling either feature on entries that never asked for it.

Today two rules decide whether the ttl attribute is written. The DefaultValue of 64 omits 64, and the read-only TimeToLiveSpecified, which returns TimeToLive != 0, makes the serializer omit 0. Because a missing ttl deserializes to the initializer value 64, a stored 0 is lost. I will drop TimeToLiveSpecified entirely rather than rewrite its condition: DefaultValue alone already gives the behaviour I want. With it gone, 64 is still omitted and still reads back as 64, while 0, 63 and every other value is written. The doc comment shrinks to match. Any code that reads TimeToLiveSpecified directly needs a look, since the property disappears.

The Marshall and Callback initializers change from Switch.On to Switch.Off. This matches the other settings class, whose constructor moves to Switch.Off and SwitchTriState.Off. I still need to check what DefaultValue attributes, if any, sit on Marshall and Callback. If one still says on, the value written to the XML and the value read back would disagree. Tests should pin down the following: ttl 0 and 63 round-trip, 64 is absent from the XML and reads back as 64, and a fresh instance has Marshall and Callback Off. IsMarshall and IsCallback are then probably false.